The animal animation scripts are hard to read because several shared names are misspelled or misleading. Examples are the base state-machine driver `AniamActive` and the duration field `TimeSumlate`. In the sheep script there are also `CallTimeSumalute`, a spawn-point field called `CowStarTs` on a sheep, the public static `IsInHoue`, and a grass-proximity check named `SumalteDis`. I want these given clear, correctly spelled names across the base class and the cow, deer and sheep scripts, with no change in behaviour. Anyone working on the state machines should be able to tell what each timer, flag and check means.

The sheep script drives its state machine from `FixedUpdate` by calling the base class's `AniamActive`, which dispatches on `AmState`. The state methods share two counters. One is `timer`, compared against the inherited `TimeSumlate`, which holds the randomly drawn length of the current state. The other is `CallTimeSumalute`, which times the call animation against the 1.6, 2.1 and 3.7 second thresholds. `CowStarTs` stores the spawn position, and the go-back-to-room logic falls back to it when the room is not to the right. The walk state only switches to eating once `SumalteDis` reports a grass patch within `AnimationDis` that faces the same way. None of these names says what the thing is, and the sheep borrowing a "Cow" name suggests the code was copied over without being adapted.

The fix is purely a rename. `TimeSumlate` becomes `StateDuration` and `AniamActive` becomes `AnimalActive`. In the sheep, `CallTimeSumalute` becomes `CallTimer`, `CowStarTs` becomes `StartPos`, `IsInHoue` becomes `IsInHouse`, and `SumalteDis` becomes `NearGlass`. I keep "Glass" in that last name to match the existing `GlassRenders` array it iterates, even though the comments call them grass patches. Renaming the array itself would be a larger change, and it is probably serialized, so I leave it alone. Every threshold, every `Random.Range` bound and every state transition stays exactly as it is. The comments that mention the old names get updated so they don't point at identifiers that no longer exist.

`TimeSumlate` and `AniamActive` are protected members of `AnimalAnimationParent`, so renaming them breaks every subclass at once. The cow and deer scripts need the same pass as the sheep. In the cow that includes its own `CallTimeSumalute`, `CowStarTs` and `IsInHoue`, plus the `CowClickAdudio` array. In the deer it means its copy of `SumalteDis`. I should still search the project for any other subclass of the base class that uses either member. The compiler will flag them anyway.

The riskiest rename is `IsInHoue`, because it is `public static` on both the sheep and the cow. Other scripts, such as camera or UI code, may read or set it, so I need to search for every reference and update it. I could leave an old-named forwarding property behind for compatibility. But the whole point is to get rid of the misspelling, and the project is small enough to update all callers in one go. Static fields are not serialized by Unity, so no scene data is lost.

On serialization more generally: `CowStarTs`, `CallTimeSumalute` and `TimeSumlate` are private or protected and carry no serialize attribute in the lines I'm touching, so renaming them drops no inspector values. I'm deliberately leaving the public serialized fields (`GotempTs`, `RoomFinally`, `IsBackRoom`, `distance`) untouched. Renaming those would wipe their values in scenes and prefabs unless I added `FormerlySerializedAs`, and that is out of scope here.

Since behaviour must not change, the first check is that the project compiles with no remaining references to the old names. After that, a quick play-mode run should confirm the sheep still cycles through walk, eat, down and sleep with the same random durations. A click should still trigger the call with the same timing, the shed trip should still return to the spawn point, and the cow and deer should behave as before. A lightweight test could drive a sheep through `AnimalActive` with a fixed `StateDuration` and check that it moves to the expected state once the timer passes.